The end-to-end tests only cover automatic writes from the select list. Nobody checks that the manual tab works: writing chosen rows in channels A and B to the board, reading board bytes into a file, or having row settings and file paths come back after a restart. Manual coverage is wanted as a separate test class. It needs to compare board memory against the same reference configuration files that the automatic tests use, without a second copy of the file-loading code. It also needs to start an app on an existing data folder.

Right now AutomaticTests has its own private static Conf_file helper. It reads a reference .bin from the conf_files folder next to the Form_VZ assembly, and the kbt1 and kbt2 tests compare board.Read_memory results against it. The new manual tests need the same reference bytes, for example kbt2_first_a2.bin at 0x10 and kbt2_second_b1.bin at 0x11 offset 0x20. Since the helper is private to one class, they can't reach it.

I'll move Conf_file into the shared App test fixture as a public static method, next to Pump, and have AutomaticTests call App.Conf_file. I prefer this to copying the helper into ManualTests, because then both classes load reference files the same way. The file name and the path logic stay exactly as they are, so the automatic assertions compare the same bytes as before.

The restart check also needs App to accept an optional data folder. It still makes a fresh temp folder when none is given, so existing callers are unaffected. A second instance can then reload the saved settings. That reload probably exposes a gap in the product code: on load, the own-file paths go into CurGUI.own_pathN but not into the matching textbox_file_* controls. The loader should set those textboxes too, and resetting select_step after load_own_configuration also probably needs a look.

The manual tests should pin down several things. Both rows land in memory with the exact command sequence, including the channel switch and a write then readback per row. After restart the B3 checkbox and offset come back while A1 stays unchecked, and textbox_file_A2 shows the original path. A manual read stores the board bytes in the chosen file.